On Mono, our REST endpoints behave differently from .NET. Wrapped JSON requests with several parameters lose all but one, operation errors do not return the error handlers' 400/500 faults, and empty request bodies crash the process. Endpoints should behave as on .NET, and the JWT check must still read the request body.

Today SecurityHeadersInspectorBehavior adds a SecurityHeadersInspector to every endpoint dispatcher. When WcfRuntime.IsMono is true it also adds a RequestCopyInspector, so that the JWT hash code can read the request text. The Mono fix replaces the endpoint's binding and web behavior with Mono-specific ones, and those now own how the request is read. The JWT hash code will call WrappedJsonWebHttpBehavior.GetRequestText instead of RequestCopyInspector.GetRequestText. Once nothing reads the copy, keeping the copy inspector here would only buffer the body a second time on top of the new reading path. So I drop it and leave this behavior doing only what its name says. I also trim the summary so it no longer claims to keep requests readable.

On .NET nothing changes, because only the headers inspector was ever added there. I still need to check whether RequestCopyInspector has any other callers, or whether it can go. A test should pin down three things on Mono. X-Frame-Options is always present, and Strict-Transport-Security appears when StrictTransportSecurityEnabled is set. The JWT check still gets the request body.